Adding bare-metal servers through the program's own scan step does not reliably get them listed on the core. The flow launches barescan and then immediately runs the inventory scanner to merge the scan file, without waiting for that file to be written. The scanner is also reached through the core's ldlogon share even when the core is this machine. The step should produce a listed bare-metal device: right name, type "Bare Metal Provision", right MAC. The end-to-end test should prove this, not just that barescan writes a file.

Right now the scan-file step in the scanner starts barescan through LaunchBarescanWithArgs and keeps the returned Process without waiting on it. It then launches ldiscn32 with /NTC, /S and /T pointing at the temporary scan file. Nothing orders those two processes, so the merge can start before barescan has written anything. On top of that, ldiscn32 is always started from \\<core>\ldlogon\ldiscn32.exe. When the core is this machine, that depends on the share being reachable from itself. The TargetLists path already works around the same issue with an ad-hoc check of the first label of the core name against Environment.MachineName.

I want one rule instead of scattered special cases. A small helper on InstallInfo, CoreSharePath, can take a UNC path. If the host's first label is this machine and the share is ldmain, it maps the path into the install folder. If the share is ldlogon, it maps it into the install folder's ldlogon. Any other path comes back unchanged. The TargetLists code then wraps its formatted UNC path in that helper and drops its own branch. The ldiscn32 launch uses the helper too. Separately, the barescan process gets a WaitForExit before the merge, which fixes the ordering. I match the host case-insensitively and only compare the part before the first dot, so a fully qualified core name still maps. A remote core's path has to stay untouched.

The existing test in this file scans the machine by MAC and only checks that barescan's .scn file contains the device name and NIC line. That never exercised the merge. I'll keep the argument and identifier-type assertions, but replace the scan part with the real flow. Get a scanner from BareMetalServerScannerFactory.getInstance(), point it at this machine with SetCoreInfo, and call CreateScanFiles for the single server.

The test should pin down several things. CreateScanFiles returns Success. No .scn file named after this machine is left in the temp folder afterwards, which is what the test expects once the merge completes. The core then resolves the server's identifiers to exactly one computer id via TemplateFinder.GetComputerId. TaskApi.GetMachineData for that id must report this machine's NetBIOS name, the type "Bare Metal Provision" and the same MAC. That needs the ManagementSuite.Data namespace for MACHINE_DATA.